Calling SetLogPath on a ConfigFile object and then saving another setting through the same object, such as setting UpdateInterval, silently undoes the log path change. The object's own document is stale and overwrites the file. A log path set through the object should survive later saves from it.

SetLogPath loads a fresh XmlDocument from configfilepath, edits the log listener, calls SetEMABLogPulish, and saves. The document the constructor loaded into the xmlconfig field is never updated. Any later save through that field writes back the old content, so the logPath change vanishes. Setting UpdateInterval after SetLogPath is probably such a path, and the test will confirm it. The fresh load still means pending unsaved edits in the field's document are dropped. I am not trying to change that here.

The smallest fix is to keep the freshly loaded, edited document: after the save, assign the local document to this.xmlconfig. Later saves then start from what is on disk. The alternative is to edit this.xmlconfig directly instead of reloading. That would change which edits SetLogPath sees, which is a bigger behavioural change. The comment above the method needs rewriting to match. The test should build one ConfigFile, call SetLogPath("y.log"), then set UpdateInterval, reload the file, and assert that logPath is still "y.log".